Span detection in console sources sometimes produces spans that overlap. A trimmed span whose start lies clear of an earlier span can still run into it, and the spans are not always sorted before rewriting. The result is text that gets rewritten twice or corrupted. Spans should never overlap, and rewriting should always work on a correctly ordered list.

Right now AddTrimmed only checks whether the trimmed start, offset + start, falls inside an existing span. Its own comment says a later span can still overlap the end of an earlier one. So a span that begins before an existing span and reaches into it gets added. The same happens when the new span fully contains an existing one. The rewrite loop then walks backwards over overlapping ranges and mangles the text. I'll change the test to a true interval intersection: an earlier span conflicts when s.Start < offset + end and offset + start < s.Start + s.Length. Both bounds are exclusive at the end, so spans that only touch stay allowed. This matches the check the backticked pass already uses, so the two paths agree.

The second problem is that the sort by Start happens only inside the block that adds backticked spans. When that block doesn't run, the spans go into the backward rewrite in whatever order they were found. Because that loop relies on the list being in ascending order to keep earlier offsets valid, I'll move the sort so it always runs. Tests should cover three cases: a span ending inside an earlier one is rejected, a span that contains an earlier one is rejected, and adjacent spans are both kept. They should also check that the output is correct when no backticked pass runs.